Every form in this graph-browsing area, and many other forms, casts the application object to a type called `BL` before reading localized text such as group captions, panel titles and graph tags. The name says nothing about what the type is, which makes these call sites hard to read and to search. The wanted outcome is that all of these places refer to the main application type by a clear, descriptive name. Behaviour must not change: every caption, group name and graph tag must resolve to the same localized string for the same key as it does now.

In this form, `diy` is the application object. Whenever the form needs user-facing text, it casts `diy` to `BL` and calls `O.O` with a string key. That covers three places. The group list built from `diy.Module` adds key "22722" for `XGSLabModule.XGSLPM`, "6989" plus "2D, " with "28173" for `XGSLCDM`, and one group per `EnumGroupsNames` button otherwise. The switch maps each `XGSLabGlobals.Enums.EnumerationGraph` case other than `none` to a tag. `Form_Load` sets the window title, the nav bar caption, the two dock panel titles and the date-filter checkbox text from keys "22738" to "22742".

The problem is naming, not behaviour. `BL` tells a reader nothing. The cast shows up dozens of times in this file alone and in the same form across other forms, such as the layer editor, the `QNN` limits grid and the IEEE constants grid. The main application type is meant to be known as `MainApplication`, so each `((BL)diy)` becomes `((MainApplication)diy)`. I'll confirm in the project whether `BL` is being renamed or left alongside. If it goes away, any leftover cast breaks the build, so every file using the old cast has to move in the same step, not only the ones I'm looking at.

The code itself points to a cleaner fix. `QNN` takes an `IApplication`, so `diy` is probably declared as that interface. If the localizer behind `.O` were exposed on the interface, the cast could disappear completely. I'm not doing that here. It changes a shared interface and every implementer of it, and it turns a mechanical rename into a design change with its own risk. A one-for-one replacement of the type name keeps the work reviewable. Each touched line differs only in the cast target, and all string keys stay exactly as they are.

Runtime behaviour only stays the same if the object behind `diy` is actually an instance of the cast target. Otherwise the cast throws `InvalidCastException`, right where the old cast would have succeeded. I need to check where `diy` is assigned and what concrete type the MDI parent creates. There are a few spots to watch. The `XGSLCDM` branch and the `OneCMDGraph`/`TwoCMDGraph`/`ThreeCMDGraph` cases build a concatenated string, and the "2D, " prefix must stay intact. `Form_Load` packs several assignments onto one line, and all of them need the new cast. The `EnumerationGraph.none` case sets no tag, and that stays as is.

Beyond this file, every form that reaches the localizer through the old cast needs the same edit, including ones that pass the form itself or a grid control to `O.O` rather than a key. A project-wide search for `(BL)` should come back empty when I'm done. Any designer files or reflection-based lookups that name the type as a string should probably get a look too.

For tests, compilation catches most mistakes. A behavioural check should still pin down three things. First, the group names for each of the three module branches match the localized strings for their keys. Second, a sample of `EnumerationGraph` values from each case group, including `AC_GroundPotential` and `DS_15000_SafeValue`, produce the same tag as before. Third, after `Form_Load` the title and panel captions are filled in. Opening one of the other affected forms, such as the layer editor, would confirm the cast succeeds against the real application object.